Several query builders in the indicator data-access layer produce broken or wrong SQL when filters are absent or unusual. An area level other than "0" or "1" gets no query at all. An empty code list, or an attribute or unit filter on a base query with no WHERE clause, yields malformed SQL. One summary query inserts a bare area code as a condition. Empty county-group or category lists leave junk in the condition. Keyword terms containing quotes break the statement. For the level-4 school import, 99B rows from other regions leak in. Every filter combination should return correct results.

The common thread here is SQL text assembled by string concatenation, where each step assumes the step before it left the statement in a particular shape. Most of these fail only when a user leaves a filter empty or picks an uncommon level. I want to fix the assumptions where they are made, not rewrite the builders.

The first spot branches on guoluLevel. One branch does an exact dqdm match, and the else-if covers only "1" or "0" with a prefix match. Any other level falls through with strSql never set to a query. Turning that else-if into a plain else gives every remaining level the prefix query, which is the sensible default for a region prefix. Next, jbdmcondition is only filled when there are codes. Otherwise the later format produces "WHERE  and levelnum=3". Appending " 1=1 " in the empty case keeps every downstream format string valid without touching each caller.

The level-4 branch, marked in the code as the national technical and vocational school import, currently says levelnum=3 and (dqdm like prefix or dqdm like '%99B'). That pulls in 99B rows from any region in the country. The intent is the reverse: stay inside the region prefix, and within it accept level-3 rows plus the 99B rows. So I restructure it as dqdm like prefix and (levelnum=3 or dqdm like '%99B').

Several builders append " and {attribute}" or " and j.dwdm=..." after a base query that, on some paths, has no WHERE yet. I choose the keyword by checking whether the text so far contains "where". A cleaner alternative is to track a boolean through each builder. But the base queries come from different branches, and a containment check is local and cheap. Its edge cases need care. The check is case-sensitive, so a base query written with uppercase "WHERE" would get a second WHERE. It can also be fooled by "where" inside a literal or a column name. I still need to look over the base strings on those paths to confirm they use lowercase. In the summary query for province-level rows, the format inserts dqdm directly as "and {3}". That is probably a bare code, not a predicate, and SUBSTR(dqdm,3,7)='0000000' already restricts the rows. I drop the placeholder and leave the argument list alone, since string.Format ignores unused arguments.

In GetXianAttributeCondition, the dqhbs and qhsxList blocks run whenever the lists are non-null. An empty list probably still emits its wrapping text after an " and" has been appended, leaving a broken fragment. Guarding on Count > 0 skips the block entirely. The trailing-"and" handling around it still needs checking, so that an empty list leaves nothing dangling. For the keyword terms in the educ/prov/city/coun LIKE clauses, a term with an apostrophe currently ends the string literal early and the statement fails. Passing each term through MySqlHelper.EscapeString keeps the literal intact. I should confirm that helper is reachable from this file and matches the database in use.

Tests should cover a level outside "0" and "1", an empty jbdm list, and level 4 with a 99B row in a different region, which must be excluded. They should also run attribute and dwdm filters against base queries with and without WHERE, and use empty dqhbs and qhsxList lists. A keyword containing a single quote must both run and match. Each case should assert that the generated SQL executes and returns the expected rows.